When a segment repetition lists the references it depends on, outside references are rewritten relative to the repetition's parent node by calling GetRelRefBetween with an omitted second argument. That call needs to state the second argument explicitly (as Nothing) and still produce the same relative reference, so the dependency list stays correct.

In this loop, each entry of strCheckSegms that does not begin with strSegmDadId points outside the repetition. The code turns it into a reference relative to mobjSegmElm.parentNode through rXdU.GetRelRefBetween, leaving the second and third arguments empty. The sibling partial class does the same with arrstrOldInfl, and in CblvCmpSpecFuns the call to GetExternalAppDocDefNode now passes "" for its third argument. So I think the helper signatures are being made explicit, and leaving that slot empty is probably no longer accepted or no longer clear. I still need to check GetRelRefBetween's current declaration.

The fix is to pass Nothing in the second position and keep omitting the third, so the call means what it meant before: no second node is given and the string reference is used. I am not reordering the arguments or switching to named arguments, because I want this call to match the one in the other partial class. The duplicate check, a case-insensitive substring test on the joined list, stays as it is. A test should pin down that an outside reference produces the same relative path as before the change, and that references inside the repetition are still skipped.